Registering a user does not give the saved registration its own identifier, so every install looks for its licence file under the same default name. Logging in is also fragile. If the licence file next to the registration is corrupt or cannot be read, the login call throws instead of refusing. Some failed logins also come back with no message at all. Registration, sync and async alike, should store a unique identifier per user. A login that cannot be completed should always return a clear refusal with a message the UI can show, never an exception.

Today `Register` and `RegisterAsync` stamp the hardware identity onto `user.Machine` and replace the password with its MD5 hash, but they never set `user.Guid`. At login the code builds the licence path as `{user.Guid}.auth` beside the register file. With the Guid never assigned, it is probably the default empty value for every registration, so all users share one file name. The fix is to assign `Guid.NewGuid()` right after the machine identity in both register paths, so the written registration and any copy saved for the vendor carry a distinct, non-empty Guid.

In `Login` and `LoginAsync`, `ret` starts as a bare `new LoginResultDto()`. The branches I can see set `F.Login.NoRegister` and `F.Login.UserNotFound`, but a path that falls through, such as a missing or unusable licence file, can leave the result without a message. I'll initialise `ret` with `Result = false` and `Message = "F.Login.AccreditFileOrPasswordError"`, so refusal is the default and only a successful check or a specific failure branch changes it. Building the default at the top, rather than setting a message in each failure branch, means a new branch can't forget one.

The call to `ReadAccreditInfomation` or `ReadAccreditInfomationAsync` currently lets any exception escape to the caller. I'll wrap only that read-and-map in a try/catch that logs through `_log.Error` and leaves `accredit` null. Then the existing flow, which I still need to check treats a null `accredit` as failure, returns the default refusal. I'm catching around just this call rather than the whole method, so real bugs in the rest of login still surface. Mapping to `AccreditInfomationDto` also needs a `CreateMap<AccreditInfomation, AccreditInfomationDto>` in the AutoMapper profile. Without it, the map would throw and end up swallowed by the new catch.

Tests should pin down several things. The registration file holds a non-empty Guid, the hashed password and the machine string, and the saved copy matches it byte for byte. Registering a second time fails with a message. Login reports `F.Login.NoRegister` and `F.Login.UserNotFound` in the expected cases. Login with no licence file or a garbage one returns `Result` false and a non-empty message without throwing, on both the sync and async paths.